When I pick my own boundary (.bln) file for contour generation, the value range used for the grid and contours is not taken from the current data file. It either stays empty or carries over from an earlier run, so the CAD contour output can be wrong. Only leaving the boundary field at its default "可不选" gives correct results. The value range should always come from the chosen data file and columns, whether or not a custom boundary is supplied. The custom boundary should still be the one used for blanking, and an earlier generated boundary file should not be overwritten.

In the contour button handler, `blankFile` is always set to `boundery.bln` under `surferDirRoot`. The boundary step runs only when `textBox31.Text` is not an existing file. The default text "可不选" is never a file, so the default path works. Inside that block I set `args.valueCol` from the three numeric-up-downs and call `createBounderyFile(dataFile, blankFile)`. That call writes the .bln and also fills `args.value`. When the user picks a real boundary file, the whole block is skipped. `args.value` is then never refreshed, and the later Surfer steps get whatever was there before, or nothing.

The cause is that `createBounderyFile` does two jobs, and the data-range job is tied to whether a boundary is needed. One fix would be to pull the value computation out into its own routine. That touches a function other paths rely on, and it reads `args.valueCol` in data-file mode. I'd rather keep the existing routine and always call it. When a custom boundary is picked, I write the generated boundary under a different name, `extent.bln`, so `boundery.bln` from an earlier run stays as it is. Once generation succeeds, I switch `blankFile` to `textBox31.Text` if that file exists, so blanking still uses the user's boundary. With this, setting `valueCol` and the error handling around it run on every path.

One behaviour change follows. If boundary generation fails, the run now aborts with "边界文件生成失败！" and `run = false` even when the user supplied a boundary. I think that is right, because without `args.value` the rest of the run would produce garbage anyway. The `File.Exists(textBox31.Text)` check happens twice. The text does not change between the two checks, so both agree. The status label now always says "正在生成边界文件···" before the CAD step.

Stale values also come from `args` living across runs. In the branch that clears the form (it empties `textBox30`, resets `textBox31` to "可不选" and blanks `label136`), I create a fresh `threadArgs`. That way a reset can't leak the previous `value`, `distance` or file paths into the next run.

This form also has to hold the members this path and the companion forms depend on. These are the `threadArgs` type and the `args`, `run` and `runp` flags. They also include the paths built in the constructor, with the data directories created if missing: `surferDirRoot`, `coordsDirRoot`, `kmlDirRoot`, the `config.ini` path and the local map config paths. `makeMyMapsForm` and `DownloadImages` reach `configFilePath`, `localMapConfigFile`, `localMapsConfigFile` and `myMapMod` through `Owner`, so these need to be public. The page talks to the form through `ObjectForScripting`. That needs the per-mode script names set by `setFuncParams("earth")`, plus the callbacks for right-click points, profile elevations and measurement results. I should still check that the control names these reference (label5, label9, label51, panel21, zedGraphControl1) match the designer.

A test should cover three cases. With the default "可不选", `boundery.bln` is generated and used, and `args.value` is filled. With a real boundary picked, `args.value` is still filled from the data file, `extent.bln` is written, `boundery.bln` is untouched, and the picked path is what reaches the blanking step. When `createBounderyFile` fails, `run` goes back to false and nothing further runs. Clearing the form and running again should show no values left over from the previous `args`.